The Belvevik accounting export for current-account transfers produces wrong data. Its chart-of-accounts section lists the accounts used by issued invoices instead of the accounts used by the transfers being exported. Accounts that transfers need can be missing, and unrelated accounts can appear. In the entries section, the debit and credit access codes come out swapped, so every transfer is posted backwards. The file should list exactly the accounts referenced by the company's and branch's transfer entries in the date range, and each entry should carry its real debit and credit accounts. Otherwise the receiving system rejects the file or posts it wrongly.

The account-list query builds a UNION of `CD_CONTA_CREDITO` and `CD_CONTA_DEBITO` from `TBL_CONTABIL_LANCAMENTOS_CTB`. Each half is filtered by branch on the entries table and by date with style-102 conversions. Company filtering comes through an inner join to `TBL_NOTAS_EMITIDAS` on `CD_LANCAMENTO = CD_NOTA`, with `TBL_NOTAS_EMITIDAS.CD_EMPRESA` as the company. That join makes sense in an issued-notes export, and this block was probably copied from one. Here it matches entry codes against invoice codes. The account list therefore reflects whichever entries happen to share a number with an invoice, not the transfers this export is about.

The fix is to join both halves to `TBL_FINANCEIRO_CONTA_CORRENTE_TRANSFERENCIAS` on `CD_LANCAMENTO = CD_TRANSFERENCIA` and take the company from that table's `CD_EMPRESA`. I could instead drop the join and filter by branch alone. But the company filter has to come from somewhere, and the join is what limits the list to transfer entries, so the list stays consistent with what the entries section exports. I also want to qualify `CD_LANCAMENTO` in the `WHERE` clause with the entries table name. With a different table joined, an unqualified name risks ambiguity if the transfers table has a column with the same name, and qualifying costs nothing. I keep the branch filter on `TBL_CONTABIL_LANCAMENTOS_CTB.CD_FILIAL` and leave the date range and UNION deduplication as they are. Both halves must change identically, or the UNION would mix two different populations.

The second problem is in the entries query. It returns `ISNULL(TBL_CONTABIL_PLANO_CONTAS_DEBITO.CD_CONTA_VINCULADA, CD_CONTA_DEBITO)` under the alias `CodigoAcessoCredito`, and the credit-side expression under `CodigoAcessoDebito`. The expressions themselves are right: the linked account falls back to the entry's own account on each side. Only the alias names are crossed. I'll swap the aliases rather than the expressions, so each plan-of-accounts join stays paired with its matching entry column. That also keeps `TerceiroDebito` and `TerceiroCredito`, which already come from the matching debit and credit plan joins, aligned with the codes.

Before changing this, I need to check how the result is consumed. If rows are mapped to properties by alias name, fixing the aliases fixes the output. But if the writing code has been reading `CodigoAcessoCredito` into the debit position to compensate, correcting the SQL alone would swap them back. I should look at the record layout writer and any other export that reuses this query method.

There are a few edge cases. A transfer may not have a matching row in the transfers table, or the entry code may collide with another module's IDs. The inner join drops unmatched entries, which is what I want for this export. I should confirm that the main entries query filters the same way, so the account list never omits an account that an exported entry uses. When `CD_CONTA_VINCULADA` is null, the fallback still applies per side. The date filter compares against the bare dates, so entries after midnight on the final day are excluded, as before.

For tests, I'd seed entries linked to transfers for one company and branch, plus entries whose codes match issued notes but not transfers, and entries from another company. The account list should contain exactly the transfer entries' debit and credit accounts, with each account listed once. The notes-only and other-company accounts should be absent. A test with one entry having distinct debit and credit accounts, one of them with a linked account, should pin down that the debit code lands in the debit field and the credit code in the credit field, and that the third-party CPF/CNPJ values stay on the same sides as their codes.